In the freeze/unfreeze letter report, the list that holds the report's data source goes by an unreadable field name. It appears in the partial class declaration and throughout the method that builds the letters and the dispatch file. This makes the firm-grouping and per-firm logic hard to read and review. It should have a name that says what it holds, and the report output must not change.

The method casts this.DataSource to a list of RptDormantCommonDebitDISCloseNoteLetterSC and stores it in a private field with a meaningless hex-like name. It then sorts that list by CBRANCHCODE and groups it by NFIRMNUMBER, keeping one representative row per firm. For each firm it filters the same list again to get that firm's rows, and it adds lines to FileContents after a header built from the current date. Every use of the data goes through the opaque identifier, so a reader cannot tell at a glance that the grouping and the per-firm filter work on the same source. I want to rename it to reportData. A local variable could also work. But the field is declared in the other partial class file, and other members may read it, so I keep it as a field and rename it in both places.

This is a pure rename. The cast, the sort, the grouping and the filtering stay as they are, and so does the file header. I still need to search the rest of the class, including the designer part, for any remaining use of the old name so the build does not break. No behaviour changes, so a test only needs to confirm that the generated file contents for a fixed data source match what they were before.